The mouse and click handlers on the toolbar UI elements (click, double-click, mouse down/up, enter, leave, hover and, where overridden, move) can only be reached through real mouse input routed by the element framework. Other code in the assembly, such as test helpers or code that simulates interaction, cannot call these handlers on a menu-item element or on the other toolbar tool elements. It should be able to invoke them directly, with no change in what the handlers do and without exposing them to outside consumers.

In this file, the menu-item element overrides OnClick (empty), OnDoubleClick (which just calls OnClick), OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave and OnMouseUp. All of them are declared protected override, so only subclasses can call them. The toolbar tool elements in the other files override the same handlers plus OnMouseMove, except that two of them do not override OnMouseUp. To call these handlers from elsewhere in the assembly, the declarations have to widen. The base UIElement declarations probably become protected internal as part of the same effort. I still need to confirm that. C# requires an override to repeat the exact accessibility of the member it overrides when both are in the same assembly. So every one of these overrides has to read protected internal, or the build breaks.

I could add public or internal wrapper methods, such as a "simulate click" helper on each element. That would duplicate entry points on every element type and grow the public surface. Reflection in tests would also work, but it is brittle and hides intent. Widening to protected internal keeps the methods out of reach of external callers who are not subclasses. It also leaves the bodies and XML documentation exactly as they are, and it gives internal code a direct, type-checked call.

This change alters accessibility only. The handler logic stays the same: the toolbars-manager lookups, the tooltip check in OnMouseHover, and the point computation in OnMouseUp. OnDoubleClick still forwards to OnClick. The search has to be exhaustive. Every override of these members across the toolbar elements, and probably across other element classes in the assembly, needs the same keyword. Any override left at protected override will fail to compile with an accessibility mismatch. Each class must cover the members it actually overrides; in this file that does not include OnMouseMove.

A test should call OnClick, OnDoubleClick, OnMouseDown, OnMouseEnter, OnMouseHover, OnMouseLeave and OnMouseUp directly from inside the assembly on a menu-item element and on the other tool elements. It should check that they compile and behave as they do under routed mouse input. One check is that a double-click on the menu item leads to the same result as its click. Another is that the handlers that look up ToolbarsManager still behave the same, including when no manager is present.